Turning an `Area` into a WPF `Rect` can give the wrong geometry. This happens both through `ToRect()` and through the implicit conversion. The resulting `Rect` should always cover exactly the span from Left/Top to Right/Bottom, so that drawing and hit-testing in the method editor line up with the area's real edges.

At the moment, `ToRect()` and the implicit `Rect` operator build the `Rect` from `X`, `Y`, `Width` and `Height`. The edge properties, `Left`, `Top`, `Right` and `Bottom`, are what the area is really about. `X/Y/Width/Height` probably do not always agree with them. That could happen through an inclusive-versus-exclusive size, an offset, or some other derivation I still need to check in `Area`. When they differ, the `Rect` no longer lines up with the edges.

I will compute both conversions directly from the edges. Position is `Left`/`Top`, width is `Right - Left`, and height is `Bottom - Top`. Both paths must change together so they cannot drift apart. Having the operator call `ToRect()` would also work, but keeping the expressions parallel matches how the code is written now.

One edge case stands out. If `Right < Left` or `Bottom < Top`, the width or height comes out negative, and WPF's `Rect` constructor throws on that. I should check whether `Area` normalizes its edges.

A test should build an area with known edges and check both conversions. It should also cover a zero-size area.